The decoration tests start their own local game server, reset the engine, and point the persistent data path at a temporary folder. They also stop and clean all of it up themselves, and carry their own frame-stepping helper. This duplicates the shared engine test base the other engine tests rely on. The class should use that common setup, teardown and stepping, so the fixture lives in one place.

Today DecorationTests implements IDisposable and builds everything by hand. Its constructor starts a server with Player.Program.StartLocalServer, calls Engine.Reset, sets Application.persistentDataPath to a fresh temp directory and sets Property.ServerURL to the server's port. Between the data path and the server URL it marks the tutorials done, and it then starts the "Main" scene twice. Dispose resets the engine, sleeps 100 ms, stops the server and deletes the folder. A private static Run steps the engine frame by frame with a 1 ms sleep, optionally stopping early on a predicate. All of this is generic fixture code, and EngineTest is meant to own it. I'll make the class inherit from EngineTest and drop the fields, Dispose, Run, and the now unused System.IO and System.Threading usings.

In C# the base constructor runs before the derived one, so the server, reset, data path and server URL should already be in place when TutorialsDone.Mark and Player.Scene.Start run. I still need to confirm that EngineTest really does all four, in a compatible order, and that its teardown also stops the server and removes the data folder. The remaining calls such as Run(60) and the predicate overload now bind to the base helper. I'll check that its signature and per-frame behaviour match, so the frame-count-sensitive waits keep working. The [Collection("Engine")] attribute stays. The existing assertions, including the null ForefrontPanel check after the second start, should pass unchanged and confirm the behaviour is the same.